When a batch of measurements marked to align grouped spans more than one side, only the last side processed gets its offset bumped afterwards. The other grouped sides keep their old offset, so later dimension lines can overlap. Every grouped side should advance its offset.

Right now the loop in this method sets `increOffsetAfter` when a measurement that reaches the nested `SplitSettings.AlignGrouped` check has it true. After the loop it bumps `_sideOffsets` only for `side`, the variable reassigned from `sideProvider.Provide(measurement)` on every pass. That is whichever side the final measurement resolved to, and it may not even be a grouped side. Any other side that held grouped measurements never advances, so the next batch reuses its offset and its dimensions collide.

I'll collect each grouped side in a set as it turns up, then increment every one of them once after the loop. The set uses `_pointEqualityComparer` so points that are nearly equal count as one side and get bumped exactly once, matching how `_sideOffsets` probably compares its keys. The non-grouped branch, which handles its own offset inside the loop, stays as it is. A test should feed grouped measurements on two sides, followed by a last measurement on a third, non-grouped side. It should assert that both grouped sides go up by one and the third side gets no extra bump.